In the trend list display, the second of the four configured fonts ignores its own size setting and always takes the size from the first font. Users who give that second font a different size see no effect, so text drawn with it comes out at the wrong size. Each font should be built from its own configured size, matching how the other fonts already behave.

UpdateTrendListFonts rebuilds four CLogFont structures inside TndVO_TrendListAttr, and each block follows the same layout. There is a font reference, then an int size 4 bytes after it, then three style bytes 8 to 10 bytes after it, and the log font itself 16 bytes after it. The first, third and fourth calls follow this layout. They read their sizes at offsets 28, 284 and 412, which sit right after the font refs at 24, 280 and 408. The second call takes its face name from offset 152 and its style bytes from 160 to 162, but it reads its size from offset 28. That is the first font's size, probably a copy-paste slip. The fix is to read the int at offset 156.

I'm not touching the call structure or the other three calls. They already agree with the layout, so changing one offset is the whole correction, and nothing else in this function needs to change. A test should give the first two fonts different sizes in a TndVO_TrendListAttr, call UpdateTrendListFonts, and check that the CLogFont at offset 168 carries the size stored at offset 156 and not the one at offset 28. It should also check that the first, third and fourth fonts still get their own sizes.